The world boss panel code is hard to follow because many of its locals have meaningless names. Elapsed-time values, attempt counts, the refill countdown, the progress ratio and the achievement-scan result are all called things like temp2, num, num2, num3, list, current and flag. Anyone changing the countdown or reminder logic has to re-derive what each value means. I want these locals to have names that say what they hold. Nothing the player sees should change: countdowns, labels, the HP bar and the reminder badge must work exactly as they do now.

The panel does its work through a handful of handlers. The battle clock setup takes the current server timestamp minus today's "00:00" time and stores it in temp2, then subtracts that from the GainTime hour and minute in milliseconds and adds 5,000. The stop-time setup does the same against StopTime, adding a full day to temp2 when DayOfWeek is 3 or 5. OnBossTimeChanged reads three player properties into num, num2 and num3. It starts or restarts resumeChallageTimeClock only when num3 is above zero and num is below num2. OnBossHitChanged writes num + "/" + num2 into resumeTimeLabel and shows lastTimesLabel when the two differ. GC_WORLD_BOSS_RECIEVE_LIST walks list with current and sets flag when an unclaimed achievement has been reached, either by unrivaledPoint for type 1 or by totolKill for type 2.

None of this is broken. The problem is readability. The comments already explain each value in words, so the names are working against the comments. A reader who sees num2 has to look back up to the GetProperty call to learn that it is CHARACTER_WORLD_BOSS_HIT_MAX. The plan is to rename locals only. temp2 becomes elapsedToday in both places it appears. num, num2 and num3 become hitCount, maxHitCount and recoverSeconds, keeping the same meaning in both handlers. list, current and flag become achievements, achievement and hasClaimable. I'll also drop the single-use float num in the HP branch and assign the division directly to progress.value.

I considered going further. The two clock methods repeat the same "split on colon, convert to milliseconds, subtract elapsed, add five seconds" formula, and that could be pulled into a helper. The hit properties are also read twice, which invites a shared accessor. I'm holding back on both. A helper would change the structure, and the task is to make this code readable without moving behaviour around. A rename-only pass is easy to check by eye, because every expression keeps its operators and operand order. The odd spots the comments point out are also left untouched here and deserve a separate look. These are the 24-hour shift on Wednesday and Friday, and the NaN or infinity when maxHp is 0. Mixing a fix into a rename would hide it.

Edge cases are mostly about not changing anything by accident. In the Wednesday/Friday branch, elapsedToday must still be recomputed with the extra 24 * 60 * 60 * 1000 rather than added onto the earlier value, which would give the same number but reads differently. The condition in OnBossTimeChanged has to stay recoverSeconds > 0 and hitCount < maxHitCount. lastTimesLabel must still use != so that a count above the maximum keeps the label visible. Inlining the progress ratio keeps the float casts on both operands, so the division stays floating-point. In the achievement loop, continue and break have to stay where they are so that already-claimed ids are skipped and the scan stops at the first hit.

Nothing outside these methods should need edits, since only locals are renamed. Fields such as resumeChallageTimeClock, remindFlag and the WorldBossLocator members like totolKill keep their names, even where the spelling is odd. Renaming them would touch other code and belongs elsewhere. I do need to make sure no new name collides with an existing field or with a local in the same scope.

A test, or a manual check if the panel lacks coverage, should pin down the following. For a fixed server time and GainTime, the battle countdown is the same as before, and the StopTime countdown is the same as before both on a weekday and on Wednesday or Friday. The refill clock starts only when recoverSeconds is positive and hitCount is below maxHitCount. The hit label text and lastTimesLabel visibility match the counts. The HP bar value equals curHp over maxHp. The reminder badge turns on for exactly the first reached, unclaimed achievement of either type.